The code has two separate ways of saying which side of the road traffic drives on. One is the player's road-side setting and the other is the road-segment side used for building access. These should be a single shared left/right type that can be saved as a plain number. Then car positioning, U-turns and helipad access all use the same notion of side and cannot drift apart.

In this car class, three places branch on Player.Current.SideOfRoad by comparing it with Player.RoadSideType.LeftSide. They are the overtaking and normal destination offset, the U-turn course that first steps sideways one carriageway, and the point returned beside the car model, which uses half the renderer's x-bounds along transform.right. The helipads meanwhile return RoadSegments.SideOfRoad.Left for BuildingAccessSideOfRoad. So the project keeps two enums for the same idea. I am introducing one SideOfRoad enum in the Assets namespace, with Left as 0 and Right as 1, so it maps directly onto the saved int. Because this file is already in that namespace, each comparison simply becomes SideOfRoad.Left. The branching logic, and the choice between GetPositionToRightOfCar and GetPositionToLeftOfCar, stays as it is.

The Player property type has to change with it. Every other consumer of either old enum also needs a look, the helipads among them. Saved values must keep the ordering left = 0 and right = 1, or existing saves will flip sides. A test should set the player to Left and then Right and check the sideways offset and the U-turn's first step for each.